The card-page code is hard to read because of poor local names and a dead variable. In the card-selection and drop-target logic, names like `closetColumn`, `testtempX`, `testtempY`, `testcloseAllocate`, `starIndex`, `temppk` and `thecard` are misspelled or say nothing about what they hold. In the new-game setup, a `flag` stores the result of the full-screen ad refresh but nothing ever reads it. I want these names to state their meaning and the unused variable gone, with game behaviour exactly as it is now, so the drag-and-drop code is easier to follow and safer to change.

The selection code lifts cards from three kinds of source: the open pile (the top card of `OpenCardsList`), a deal column (every face-up card from `selectIndex` down, with -1 read as the start of the column), and a foundation (the top card of the matching `CollectionCardsTotalList` entry). Each branch holds the lifted card in a local with a vague name (`thecard` or `temppk`). The deal-column branch also tracks the first face-up index as `starIndex`, which reads like a typo for `startIndex`. In the drop logic, the nearest column is kept in `closetColumn`, which is a misspelling of "closest" that also looks like the real word "closet". Its x or y position is kept in `testtempX` or `testtempY`, and the slot is kept in `testcloseAllocate`. None of these names are wrong in behaviour, but they slow down anyone working through the tolerance checks.

The fix is renaming only. The lifted card becomes `card` in each branch, the first face-up index becomes `startIndex`, and the drop locals become `closestColumn`, `closestAllocate`, `closestX` and `closestY`. I am choosing plain renames over pulling the repeated "within N units on either side" checks into a helper. There are three near-copies, one using 30 and two using 40, and merging them would change the structure around the `goto setOk` jumps. I want this step to carry no risk at all. A helper can come later as its own change.

The `flag` in new-game setup is assigned from `ADController.Init.RefreshFullAd(1)` and never read. I will drop the variable but keep the call as a plain statement. The call may have side effects, so the condition stays as it is: `showAd`, `!PlayerData.Instance.RemvoeAd`, and the random draw below 60. The odd `RemvoeAd` spelling belongs to another class, so I leave it alone.

Scope is the main thing to check. In C#, a local cannot share a name with a local in an enclosing scope. Using `card` in three places is fine only because those blocks are siblings: the open-pile `if` block, the body of the for loop in the deal-column branch, and the foundation `else if` block. I still need to confirm that the enclosing method has no other `card` local and no lambda that captures one. The `closest*` names sit in separate `else` blocks, in the same places the old `test*` names did, so they should not collide. I also need to make sure that `offset`, `setAllocate` and the `setOk` label are untouched, and that `startIndex` still reaches `SetPokerCardList_Deal_ParaList_isMoveIn_Allowed` exactly as before.

The same cleanup is being done alongside in the move-to-column code (`temp` becomes `fromColumn`, and `temp1`/`temp2` become `countBefore`/`firstMoved`) and in the four-circle game-over animation, where `Start4CricleEffect` becomes `StartFourCircleEffect` and the `flag` temporaries are folded into the `if` conditions. That method is private, but I should still search for any string-based or reflection lookup of the old name before I rely on the compiler alone.

Since nothing in behaviour should change, the tests should pin down the current results. Dragging a run out of a deal column should select the same cards and pass the same start index. Dropping within the 30-unit window in the first layout, or the 40-unit windows in the other layouts, should snap to the same column or foundation. A drop with no nearby column should still fall back to the estimated slot or to 20. A new game with ads allowed should still call the full-ad refresh at the same rate.